Chat has no working client today. It never connects, nothing is sent, and the chat windows always show it as not ready. Chat should connect to the configured chat server, log in, join the rooms, and deliver lines to the chat log. The UI also has to hear about a channel change and about a chat join after a guild join.

EventGenerator declares the events OnChattingChanelChange and OnChattingJoinWhenGuildJoin, but nothing in the class raises them. Other events here come with an Update… method that raises them, and these two have none. Outside code cannot invoke a C# event directly, so the networking code I am writing cannot notify listeners when a channel changes or when chat should rejoin after a guild join.

I'll add UpdateChattingChanelChange(ChatTabType) and UpdateChattingJoinWhenGuildJoin(). Each checks its event for null and then invokes it, which matches the existing style. I won't make the events public fields or use another notification path. The null check matters because no subscriber may be attached yet, for example during the tests. Callers are probably the new join_room and guild handlers in NetworkManager, and those still need a look. A test should confirm that a subscriber gets the tab type passed in and that calling either method with no subscriber does not throw.